Many source files in the HoleBASE SI CAD manager code still carry using directives for namespaces they no longer reference, such as the extended-entities, layers and session namespaces. This clutters the headers, hides real dependencies and adds compiler and IDE noise. Remove the unneeded imports without changing behaviour.

This file imports Cydaria.HoleBASESI_CAD.Manager.ExtendedEntities, Cydaria.HoleBASESI_CAD.Manager.Layers and Cydaria.HoleBASESI_CAD.Model.HBSISession. Nothing in the file seems to use any type from them, probably because the code that needed them has moved elsewhere or been deleted. Stale usings like these make the file look coupled to layers and sessions when it isn't, and they trigger unused-import warnings. I'm dropping only those three and keeping the others, since COGOPoints, Fences, Locations, PropertySets, Strata and the rest still look in use. I'm applying the same cleanup to the profiles, strips, strata and COGO point files rather than fixing one file at a time.

The risk is a type or extension method that only resolves through a removed namespace. Extension methods are the easiest to miss, because nothing at the call site names the namespace. So the real check is a full clean build of every affected project. There is no runtime behaviour to test. It's enough to see that the build passes with no new errors and that the existing tests still pass.